The remaining-time HUD's Render method uses unclear local names. One is `v`, and another is `score`, though it holds the countdown time, not a score. That misleads readers. Rename the locals so they say what they hold. On-screen behaviour stays the same. This is part of a wider naming cleanup across the game code.

Render works out the seconds left. It takes `Level.MaxTime`, subtracts the whole seconds in `level.LevelTime.TimeSinceStart / 1000f`, and clamps the result at zero. It then pads that number to two digits with `Utility.FillOutWithLeadingZeroes`, draws the time icon, and renders the string at (1200, 10) at 32×32. The problem is only in the names. `v` says nothing, and `score` looks like it was copied from a score HUD. Either one could lead someone to wire up the wrong value later. I'll rename them to `secondsLeft` and `time`.

This is a rename only. The arithmetic, the clamp at zero, the padding width and the draw position all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs changing in step. The same kind of renaming is going on in other files, such as the `FillOutWithLeadingZeroes` parameter becoming `number`. A test, if I add one, should just confirm the rendered string is unchanged: "00" once time has run out, and two-digit padding for single-digit values.